When a new question is created in the edit control, the new item's key is handed back through a parameter that is both input and output. On create there is no key to pass in, so the call should clearly return the generated key. The friendly URL and redirect after saving depend on that key.

On create, the edit control calls the repository's create method and passes itemGuid with ref, together with the title, question, answer, published flag, creator details, current user id, item URL, hot flag and begin date. It then reads the item again with repository.GetOne(itemGuid), so that the friendly URL and redirect can use item.Guid. A ref argument means the caller's value is meaningful going in. For a create that is misleading, because the key is produced by the write. The create method's signature probably changes to out along with this, so the call site has to match or it won't compile.

I switch the argument to out and change the comment so it says the out parameter fills itemGuid. Nothing else in the flow changes. I'll check that itemGuid is still declared before the call. With out, the compiler also requires the create method to assign the key on every path. A test should create an item and confirm that GetOne(itemGuid) returns it with a non-empty Guid.